The message-sending loop in EventEffect_SendMessages copies objectsToMessage into a throwaway local named array and then indexes that copy everywhere. This makes the loop harder to read and review than it should be. The loop should index objectsToMessage directly, the same cleanup being done in sibling event effects. Behaviour must not change: the same targets get messaged and the same error logs appear.

Today TriggerEffect assigns objectsToMessage to a local array, takes its Length, and walks it with a while loop. Each entry is tested with a bool cast, passed to MessageTarget when message is non-null, and otherwise goes into one of two Debug.Log errors. The alias adds nothing, because the field is not reassigned inside the loop as far as this method goes, and it hides which collection is being iterated. I'll drop the alias and read objectsToMessage directly in the length, the null check, the MessageTarget call and both log strings. EventEffect_SendMessage's components loop and the renamed locals in EventEffect_GiveClassItem get the same treatment.

I'm keeping the while loop and not rewriting it as a foreach, so the change stays a pure rename. The one edge case is a null objectsToMessage: it still throws at the Length read, which the existing comment already records, and this cleanup leaves that alone. A test should check that each live target gets MessageTarget exactly once, and that null entries and a null message produce the same log text as before.